Setting AppProgressDialog properties such as CurrentAction, MessageLine1, Visible or TopMost before the dialog has been shown currently fails instead of being ignored. A dialog shown with ShowAsync also does not reliably take updates made right after the call, and it cannot be shown again after Hide. Callers need all three to work so that progress reporting neither crashes nor loses updates.

Today each property setter goes straight to `_F.InvokeRequired`, so it fails while `_F` is still null. ShowAsync starts a thread that builds the form and calls `ShowDialog`, then simply sleeps 500 ms and hopes the form exists by then. `ShowDialog` returns as soon as the form is hidden, which probably ends that thread's message loop. When the form already exists, the re-show path calls `initializeForm` on the caller's thread instead of the form's thread. The fix has four parts. The setters return early when `_F` is null. A reset event is set from the form's `Shown` handler, and ShowAsync waits on it instead of sleeping. The thread runs `Application.Run`, so Hide no longer ends the loop. Re-showing is marshalled through `_F.Invoke` with `CreateOnDifferentThread` turned off. I could keep a longer sleep, but that is slow and still racy.

The tests should pin down three things. Setters called before Show leave CurrentAction null. A value set right after ShowAsync survives Hide and a second ShowAsync(false), and the dialog is visible again. Close still hides the dialog. The second test has a 10-second WinForms Timer that hides any open forms. If something shows modally on the test thread, the run then fails instead of hanging.